Several names in the app describe their contents wrongly or not at all. One local is called an index but holds a device id. An action-sheet result is called PromptResult, a loop variable is called bloo, and a static notification queue is called qt. The airtime event is also misspelled AirtimeNotifcationReceived. I want these renamed so readers can tell what each holds, with no change in behaviour.

In AddDeviceSpecificComponentsToUIAndroid, the local selectedDeviceIndex is filled from AppSelectedDeviceId. It is then compared with ActivationsPage.FAVOURITES_ID, which is an id and not a position in the devices list. A reader could easily treat it as an index into devices, so I'm renaming it selectedDeviceId. In the server picker, PromptResult holds whatever DisplayActionSheet returns. That can be one of the three server names, "Cancel", or probably null when the sheet is dismissed. Calling it SelectedServer states what the check is guarding for. The comparison against "SA Server", "Aus Server" and "QA Server" stays exactly as it is, so Cancel and null still leave AppServerSelection untouched.

Beyond this file, I'm also renaming bloo to deviceContainer in Reset_Button_Clicked and qt to shownNotificationIds in the notification manager. The event misspelling is the only rename that crosses files. Both the declaration and RaiseAirtimeNotificationReceived need updating, along with the subscribe and unsubscribe sites on the page. A stale -= line would not compile against the new name. I'll still search the whole project for any other subscribers before building. All of these are pure renames, so no behaviour test is needed. A clean build, plus a quick check that airtime notifications still reach the page, covers it.